When items from the Cardapio cart are copied into a new order, each item's type (CODIGOITEMPEDIDOTIPO) is lost, both on the main item and on its child items. The copied order should keep each item's type so that later handling of the order can tell item kinds apart.

In the Cardapio controller, order items are projected into fresh ITENSPEDIDO objects. Each projection copies QUANTIDADE, VALORUNITARIO and DETALHES, and builds ITENSPEDIDOFILHOS by copying PRODUTODETALHE, CODIGOPRODUTODETALHE, QUANTIDADE and VALORUNITARIO from each child. CODIGOITEMPEDIDOTIPO is never copied, so every new object, parent or child, ends up with the default value for that property. Whatever reads the type afterwards, probably persistence or pricing, then sees the wrong kind of item.

The fix is to set CODIGOITEMPEDIDOTIPO in both object initializers, the outer one and the nested child one. Missing either level would leave the bug in place for that level. I keep the hand-written projection instead of reusing the source entities, because the projection probably exists to detach the items from their tracked originals. Other places that build ITENSPEDIDO in a similar way probably deserve a look for the same omission. A test should copy an order whose parent and child items have distinct types and check that both types survive the copy.